The file services talk to the controller through shared enums for command state, hot-reserve routing and priority, but each service uses its own names for the same thing. The "no hot reserve" default alone is spelled four different ways (NoHotReserve, None, NoReserve, SINGLE), and the command-state cases differ between the reader, the writer and the channel commands. This makes the services hard to compare and easy to get wrong. The OPC file reader should use the common state, routing and priority names. By default it should send its traffic to the main controller, and it should report the same progress and texts as before.

The OPC file reader has two constructors, one taking file names and one taking file numbers. Both default `hotReserveType` to `KP_HotReserveType.NoHotReserve` and pass it to the base class. The command-state handler maps `Send`, `Pend` and `Abeyance` to `OperationState.Wait` and `Work` to `InProgress`. `Cancel` saves the result, removes the command, stops the service and reports success. `NoError` saves the result and the data. Channel opening calls `OpenKP` with `KPPriority.normal`. The two state-text helpers, one for names and one for numbers, use the same set of state names to build their Russian messages.

The problem is vocabulary drift. The sibling services name the same concepts differently. The IEC reader says `SINGLE`, the OPC writer says `None`, and the channel commands say `NoReserve`. Their state switches use yet other names, such as `Init`, `Queued`, `Wait`, `Start`, `Free`, `Rejected` and `Done`. I am moving every service onto one set of names. For states that is `Ready`, `WaitingInQueue`, `ReturnedToQueue`, `Executing`, `Canceled`, `Completed` and `Error`. For routing the default becomes `MainController`, and the priority becomes `Normal`. This file has to follow so that it agrees with the rest.

The mapping here is mechanical but needs care. The three "not yet running" states go to `Ready`, `WaitingInQueue` and `ReturnedToQueue` and keep `OperationState.Wait`. `Work` becomes `Executing` and keeps `InProgress`. `Cancel` becomes `Canceled`, and `NoError` becomes `Completed`. The name `Completed` is the trap. In the OPC writer the old `Completed` led to the cancel branch, but under the new names it means success. So I have to map by meaning, not by spelling. In this file the success branch, which calls `SaveDataFrom`, must sit under the new `Completed`. `Error` keeps its name and its branches stay as they are. I am not changing the behaviour of any branch. A cancel of one command still stops the whole service and reports success while the other commands stay in `_commands`, exactly as the existing comment says.

For the default routing, I could keep a per-service "no reserve" member. But a single `MainController` value says directly where the traffic goes, and it is the one the writer, the channel commands and the IEC reader all switch to. Both reader constructors get it, so callers that rely on the default get main-controller routing. Callers that pass an explicit value are unaffected, apart from whatever renamed member they pass. `KPPriority.normal` becomes `Normal` in the `OpenKP` call, and the `ref state` and `ref description` handling stays the same.

Other files carry the same names. The writer, the channel command helper and the IEC reader are being updated alongside this one. Any other caller that names the old members, or passes the old reserve value explicitly, probably still needs a look. So do any UI or logging code that switches on command state, because the compiler will only catch names that no longer exist, not meanings that moved.

A test should feed the reader's state handler each command state and check the resulting `OperationState`. `Ready`, `WaitingInQueue` and `ReturnedToQueue` should give `Wait`, `Executing` should give `InProgress`, `Canceled` should give `Cancelling` with a successful completion, and `Completed` should give `Completed` with the data saved. It should also check that both state-text helpers still produce the same Russian strings for each state. It should confirm that both constructors default to main-controller routing and that the channel is opened with normal priority.